When a file is uploaded from this IM attachment control, the window stops responding until the upload ends, and progress and cancel probably have no visible effect while it runs. A failed upload shows its error message but then still ends up displayed as completed, and a cancelled upload is displayed as completed too. The window should stay responsive during the upload, progress and cancel should work, and only an upload that really succeeded should be shown as complete.

In the DoWork handler, everything runs inside one Dispatcher.Invoke: the "Uploading" status text, the width adjustment and also the call to _docManager.UploadFileFast with the worker. That means the upload itself runs on the UI thread, and the background worker only waits for it. That is why the window freezes. Because the UI thread is busy, progress the upload reports through the worker probably cannot be shown until it finishes, and a cancel click cannot be handled in time. The catch block sets "UploadFailed" and shows the error box, but then swallows the exception. DoWork returns normally, so RunWorkerCompleted goes on and shows full length over full length, as if the upload had succeeded.

I keep only the control updates inside Dispatcher.Invoke and call UploadFileFast directly on the worker thread. In the catch I still show the failed status and the message box through the Dispatcher, and then rethrow, so the worker puts the exception in e.Error. After a normal return I set e.Cancel from CancellationPending, so a cancel requested during the upload reaches e.Cancelled. In RunWorkerCompleted I check e.Error and e.Cancelled first. In either case I only reset _isUpdateLoading and return, so a failed upload keeps its error status and a cancelled one is not marked done. Whatever the cancel path already does elsewhere should be checked, so that the status the user sees after a cancel still makes sense.

Tests should cover three cases. An upload that throws must show UploadFailed and never the completed display. A cancelled upload must not be shown as complete. A successful one must still be marked complete. In all three, _isUpdateLoading must be reset, and the UI must stay responsive while the upload runs.